Several comments in the chart setup and data-update code of the live datalogger view have turned into garbled character runs. The section markers, the numbered step labels and the German words with umlauts (Hinzufügen, hinzufügen, wählen, and the "0–100" range note) no longer read properly, which makes the file harder to scan and to search. Please restore these comments to the intended characters and keep the file readable in any editor as UTF-8. Runtime behaviour must not change; no code, strings or chart settings should be touched.

The file builds the live torque chart: it sets up the chart area with cursors and zoom, adds the "Torque" line series and a title, and wires a double-click handler that resets the zoom. Later methods add data points, rescale the Y axis when it is not zoomed, and pick a tidy gridline interval. None of that is wrong. The trouble is only in the comments. Markers that should be a small blue diamond show as "üîπ". The numbered step labels read "3Ô∏è‚É£" and similar. "ü" has become "√º", "ä" has become "√§", and the en dash in "0–100" has become "‚Äì".

The pattern is clear. The text was saved as UTF-8, then read once as a single-byte Mac-style encoding, and saved again. Each multi-byte character turned into several wrong single-byte characters. So the fix is not to translate or reword anything. I need to put back the exact characters the author meant: the 🔹 marker, the keycap digits 3️⃣, 4️⃣ and 5️⃣, the umlauts in Hinzufügen, hinzufügen and wählen, and the en dash. I could replace the emoji with plain ASCII such as "--" or "3.", and that would head off the problem for good. But it would change the author's style in a file that already uses these symbols on purpose. Restoring them keeps the comments as intended and keeps the change small.

There is an edge case in the marker sequences. Part of the original byte sequence may have become a character that does not print, and it may sit invisibly before the "üîπ" run. I should delete the whole garbled run, not just the visible letters, or stray characters will stay in the comment. The keycap digits also need their variation selector and combining keycap kept together, or they will show as plain digits. I must save the file as UTF-8, probably with a BOM, so that Visual Studio and the C# compiler do not guess a legacy code page and garble it again. Only comment text changes. Code, string literals such as "Live Datalogger (letzte 100 Werte)", and every axis and cursor setting stay exactly as they are.

Other files in the project may carry the same damage, since this usually happens when a whole set of files passes through one tool. I am only touching this file here, but a search for sequences like "√" or "Ô∏è" across the sources is worth doing later.

There is no behaviour to test. The project should still build without warnings, the chart should look and zoom the same as before, and the file should decode cleanly as UTF-8. A simple check in CI or a review step could fail when these mojibake sequences appear in source files, so the problem is caught if it comes back.